The ladder screen's download-then-show flow misbehaves, and the ladder sources no longer build cleanly. When the ladder file download from the controller ends, the screen switches and loads the downloaded copy even if the transfer failed or was cancelled. It also remembers that a download already happened, so later attempts to show the ladder skip downloading and open a stale or partial file. Only a transfer that actually succeeded should switch the screen and mark the file as present. The ladder editing sources should also compile against the current DiskEnum and transfer-form types.

Today `Download_Success` is attached to the download window's `Stopped` event. It checks `e.FinishStatus != ExecuteStatus.E_NOT_FINISH`. Any finish state other than "not finished" goes into the branch that sets the already-downloaded marker and switches to the ladder view. So a failed or cancelled transfer is treated like a completed one. Worse, the marker makes later `DoShowLadder` calls skip a new download and switch screens directly. One bad transfer therefore sticks until something resets that state.

I think the root cause is a type mix-up. `FinishStatus` on `Frm_TCPFileTransfer.TStoppedArgs` is probably the form's own `TFinish` enumeration, not the kernel's `ExecuteStatus`. Comparing it against `E_NOT_FINISH` then fails to compile, as C# cannot compare two different enum types. The event fires only once the transfer has stopped, so "not finished" hardly ever describes anything there. That explains why the branch is taken almost every time.

The fix is to accept only the explicit success value, `Frm_TCPFileTransfer.TFinish.Successed`. I considered keeping the negative test and listing the failure states to exclude. That is fragile: any new finish state added to `TFinish` later would silently count as success again. A positive test for the one good outcome is the safer default. On any other outcome the screen stays where it is and the marker stays unset. The next attempt to show the ladder then starts a fresh download instead of opening a bad file. The comment just above the condition still describes the old "anything but not finished" rule, so it deserves a look while I'm in there.

On the build side, `using Calleno.MMICommon.Tools.DiskEnum;` treats `DiskEnum` as a namespace. It is a class whose nested enums and members this code uses unqualified, so it has to be imported with `using static`. The sibling ladder file that edits cell arguments has the same directive and needs the same change, or it won't compile either. Other files that import `DiskEnum` the old way probably need the same fix and should be checked. While touching these files I'm also dropping the `global::Calleno.OpenCNC.Forms.` prefixes on `Frm_MMIMessageBox.InputButton` and `ButtonDefault`, and the `Calleno.OpenCNC.Forms.` prefix on `Frm_TCPFileDownload` and in the `SafeReleaseCallback` delegate. `Calleno.OpenCNC.Forms` is already imported, so these are purely cosmetic. They resolve to the same types, and the dialog buttons, defaults and `Keys.F2`/`Keys.F3` hotkeys stay exactly as they are.

Edge cases to keep in mind: the `Stopped` handler may arrive on the transfer thread. The `SafeReleaseCallback` delegate exists to marshal it, and its signature must keep matching `TStoppedArgs`. Shortening the type name there changes nothing. A new download window is created on every download and `Download_Success` is attached before `Start`. So a failed attempt does not leave an old handler wired to the next window, and retrying is safe.

A test should run the download path with a `TStoppedArgs` whose `FinishStatus` is `Successed` and assert that the screen switches and the downloaded marker is set. It should then repeat with each non-success `TFinish` value and assert that neither happens. A follow-up `DoShowLadder` call after a failure should start a new download rather than switch directly. Beyond that, a clean build of both ladder files confirms the `using static` import resolves.